The four-argument `GetVyhodnoceni` overload names its user-id parameter `UzivatelId` in PascalCase, both in the service and in its interface. Every other parameter is camelCase. The parameter should follow the usual C# naming convention so the API reads consistently and named-argument callers see a conventional name.

The service method takes `uint UzivatelId` and copies it into the `UzivatelId` property of `VyhodnoceniGetManyQuery`. So the line reads `UzivatelId = UzivatelId`, and the property and the parameter look the same. That is confusing even though the compiler resolves the left side to the property. The sibling parameters `usekId`, `isPassport` and `uzamceno` are already camelCase. The same PascalCase name appears in the interface declaration, so I'll rename it to `uzivatelId` in both places to keep the signatures matching.

The behavior stays the same. The query still gets the same user id and the request URL is built exactly as before. The only thing to check is callers that pass the argument by name, `UzivatelId:`. They would stop compiling and need updating, so I'll search the solution for them. Positional callers are unaffected. No new test is needed. An existing test of this overload that checks the query carries the given user id would confirm the rename changed nothing.